Finishing a delivery payment fails while offline sales mode is on: the screen says to check the internet connection, even though offline mode should work without a network. Also, orders not yet synced to the server should not be sent upstream. Couriers need to close sales offline.

When the payment screen confirms a sale, it first checks that the informed total matches the sale value. It then calls Utils.IsConected() and throws "Verifique sua conexão com a internet!" whenever there is no connection, whatever the value of Global.AtivarModoOffLine. So in offline sales mode, which exists for the no-network case, the user can never get past this step. The connection check should apply only when Global.AtivarModoOffLine is false. Offline behaviour should then follow the same path the method already takes when that flag is set.

The method sets _listaEntregas.FormaPagto before the later branch, which then serializes _listaEntregas and posts it. It guards only on the offline flag. An entry with Id equal to 0 probably has never been saved on the server, so posting it there makes no sense. I will also require a non-zero Id, and such entries will follow the non-posting path. Tests should cover an offline sale completed without a network, with no connection error, and with nothing sent to the server for it. They should also check that the online path still posts entries that have an Id.